When a Squential stage in GameManagerBuildBox reaches its score, it hands off to the next stage before choosing the obstacle kind for that phase. Random stages behave differently. The kind reached at the stage's score should still be taken from fixedObstacleValues and then start the next stage, so the sequence plays out predictably.

Today the Squential branch resets the phase count, then checks whether sequentialIndex is at or past currentGamePlay.score and calls updateGamePlay. Only after that does it clamp a negative index to 0 and pick obstacleNum from fixedObstacleValues at sequentialIndex modulo the list count. So the stage switch runs before the phase's kind is picked. The kind at the score index never becomes the stage's closing kind the way it does in Random stages. The check also runs on an index that has not yet been clamped.

I will move the score check after the clamp and after obstacleNum is set. That way the kind reached at the score is chosen from the list first, and then the next stage starts. I am keeping the comparison as >= and leaving the modulo wrap and the clamp as they are. A test should build a Squential stage with two obstacles a phase and a small score, followed by a Random stage. It should assert the exact walk: each listed kind under the sequential moving state, with the kind at the score index shown before the next stage's moving state takes over.